When a download specifies a status (LxStatusNota), each run is still capped at 1000 invoices counted across every status, and only afterwards filtered. A run can therefore return far fewer matching invoices than the limit, even none. The cap should count only invoices with the requested status.

The query selects invoices for the download's IdGpecon, ordered by IdNota ascending, and then takes 1000. Only after that cap does it narrow `dr` to invoices whose LxStatusNota equals download.LxStatusNota. The comment there admits the problem: the cap counts invoices of every status, so a batch of 1000 can contain only a handful of matches. UltimoIdNota marks a contiguous prefix, and the rest is picked up later through the PENDENTE status. So a filtered run probably advances slowly, or yields little while still spending the whole 1000-row budget.

I'll apply the same status predicate to `query` before the Take, inside a not-IsNull guard, so the database filters first and the prefix stays ordered by IdNota. I'm leaving the later in-memory filter in place. It is redundant, but it does no harm, and I'll update its comment so it no longer describes the old order. The null case must stay unfiltered. A test should seed more than 1000 invoices of mixed status and check that a status-filtered run returns up to 1000 matching ones.